The tap command only reaches objects cleanly in some cases. An object that already has a collider is tapped wherever it is, even off-screen. One without a collider is moved in front of the camera and left there, where it can block later taps. Every tap should hit its target and leave the scene tidy afterwards.

Right now the tap helper moves the target to 10 units ahead of the camera only when it has no Collider. It also adds a BoxCollider and puts it on the "selectable" layer. An object that already has a collider stays where it is, so if it is behind the camera or out of frame, WorldToScreenPoint gives a useless mouse position and OnPress probably never lands on it. A collider-less object stays parked in front of the camera for good, so its new collider can catch later taps meant for other objects.

I'll record the position first and always move the target in front of the camera for the press and release frames. Once the button is up, I move it back. For an object that got a collider just for this tap, I won't put it back where it was. The collider stays, and it could start catching clicks at that spot, so instead I park it 10 units behind the camera. A test should tap an off-screen object that already has a collider and check that it gets OnPress and ends up back at its old position. It should also check that a collider-less object ends up behind the camera.